Adding a column to a mapping whose column index is shared can go wrong when several mappings do it at the same time. Two of them can read the same next column number or claim the same name. Separately, clearing a removed column on a top-level mapping can fail on rows that are shorter than that column. Column registration should stay consistent when shared, and clearing should tolerate short rows.

Today, when a new column is registered, the code reads the next column number from `columnIndex.b()`. If that number is past `columnsByPath.f()` and the candidate name already exists in the index, it reuses the number already stored under that name. It then tries `TryRegisterColumn` with the bare name and then with numeric suffixes starting at 2. This whole sequence is a read followed by writes against `columnIndex`, and the comment says that index may be shared. Two callers can interleave and end up with the same number or a conflicting name. I plan to take `lock (columnIndex)` around the read, the reuse check and the suffix loop, so the sequence runs as one unit. I lock on the index object itself rather than on this instance, because the sharing is at the index. `MapPath` stays outside the lock since it only touches this mapping. I still need to check that other writers to `columnIndex` take the same lock, and that `TryRegisterColumn` does not wait on anything that could deadlock while the lock is held.

In the removal path, when `HasParent()` is false, every row gets `w(null, column)`. A row whose `f()` is not greater than `column` has no slot at that position, so writing to it is probably out of range. I guard the write with `rows.S(i).f() > column` and skip short rows. Tests should cover two threads registering the same name against a shared index, checking they get distinct names, and removing a column from a mapping whose rows are of mixed length.